When the daily bonus page appears and the player quits without claiming, launching the game again the same day pays that day's coins a second time and shows the bonus page again. The streak handling may also be off. A day's bonus should be paid once, however often the game is started that day. Relaunching before claiming should leave the coins, the hidden page and the day count as they were.

Right now GiveDailyBonus compares DifferentDate with Previousvalue. When they are equal it is the next day, and when DifferentDate is greater a day was missed. In either case it adds the coins, sets DayilyBonusText, sets CanPlayDailyChallenge and shows the page. Previousvalue only moves when the player claims. So if the player closes the game with the page still open, the next launch that day sees the same comparison and pays again. When DifferentDate is smaller, CallTheDailyBonus is left alone, which is how the page stays hidden after a claim.

The fix is to count the day at the moment its coins are given, not at the claim. In the branch that pays, I'll store Previousvalue as 1 + DifferentDate, set TempForMonth to 1 and set CallTheDailyBonus to 0. The claim probably records the same values, so the claim path still needs a check to make sure doing it twice does no harm. After this, a relaunch that day lands in the "smaller" case and pays nothing. I'd rather do this than hide the page on relaunch, because hiding it alone would still leave the coins paid twice.

Start reads HowManyDays from Previousvalue after GiveDailyBonus, so it will now see the updated value. Its comment has to change, and whatever displays HowManyDays needs a look. A test should open on a new day, check the page and the coins, then relaunch the same day and assert that the page is hidden, TotalCoins has not changed and CurrentDayCount is unchanged.